The watchlist and high/low list code refers to columns through `TitleDescription` and `AllowEdit`, but the column class only offers `Description` and `IsEditable`, so that code does not compile. Those names should work, reading and writing the same column state, so each column's description and editability stay consistent.

The column class in QuickTableControls stores a description as an auto-property, `Description`, and edit permission as `IsEditable`. Other code expects different names: the high/low list sets the localized ".descr" text as a title description, and the watchlist marks its display-name column as editable via `AllowEdit`. I don't want a second backing field for either, because then the two names could drift apart and a renderer reading `IsEditable` would miss an edit enabled through `AllowEdit`. So I add pass-through properties that get and set the existing members. That keeps one source of truth and leaves `Description` and `IsEditable` exactly as they behave now.

No null handling is needed. `TitleDescription` stores whatever it is given, null included, just as `Description` does. The callers in the watchlist and the high/low list probably still need a look to confirm they use these names. A test should set each alias and read back the underlying property, and then do the reverse, to confirm both directions stay in sync.